The server now sends an extra "cond" value with each trade/shop-exchange entry, but the client drops it when parsing. The trade screen needs this condition text for each exchange item so it can show or evaluate purchase conditions, and today that information is simply lost.

The nested data class inside MUTradeData maps server JSON fields in PropertyProcess: shopExchangeId, reward, buyCount, userEexchangeTargetItemCount and others, each into a private field exposed through a read-only getter. Because there is no mapping for "cond", the value never reaches the client. The fix follows the existing pattern exactly: a private string field, a getter, and one more proc.Property call using the server's key "cond". Reusing the processor keeps parsing consistent with the other fields rather than hand-reading the JSON.

The later plain view-model class, which carries itemid, havecount and rewardData, also needs a public string cond so the UI layer gets the value. The code that copies parsed data into that class probably lives elsewhere and still needs a look, as does the UI that reads it. An entry without "cond" should probably leave the field null, so consumers must treat null or empty as "no condition". A test should feed a payload with and without "cond" and check the getter value.